User-facing and log strings in the add-in are spread across several resource classes: AddinResources in the workbook code, ExceptionText in version comparison, Resources.Resources in the submit path, and SSTextResources in the paste/edit validation. That makes strings hard to find, translate and keep consistent, and new code has no obvious place to look things up. All text should come from the project's single default resource set. Every message, caption, status-bar text and usage-tracking label must stay exactly as it reads today. Only where it is looked up should change.

Right now the workbook class pulls every string from AddinResources. That covers the generic strErrorOccured warning in its catch blocks, strBrivaRelTaskPaneCouldNotBeCreated, strInitSSWorkbookStarted for debug logging, the usage-tracking fragments (strUsageSSWorkbookInit, strUsageSSWorkbookDocGUID, strUsageSSWorkbookDocName, strUsageSSWorkbookActiveSheetName, strUsageSSWorkbookDocGUIDSeperator), the task pane titles strImportedData and strDesignerPanel, and the format string strWorkbookIsRemovedFromPanel. Other parts of the add-in use ExceptionText, Resources.Resources or SSTextResources. There are four lookup points for one add-in, and that is the real problem: nothing decides which table a new string belongs in, and localizing means touching several .resx files.

My plan is to send every lookup through Properties.Resources, the designer-generated class for the project's default resources. It is the conventional place, it always exists, and keeping it means the others can go. I thought about keeping AddinResources and pointing it at the other tables. That would leave the same scattering behind a wrapper and would not reduce the number of resource files. So in this file I replace every AddinResources.X with Properties.Resources.X under the same key name, so the call sites stay readable and can be reviewed one at a time. AddinMessageTypes.strInfo and strWarning are message-type constants, not display text, so I leave them as they are.

The key names have to exist in Properties.Resources with the same values. I still need to check that each key is present there: strErrorOccured and strUsageSSWorkbookDocGUIDSeperator, both with their current spellings, and also the ExceptionText keys (ParseVersionNumberFailed, VersionCheckFailed, CouldNotCompareClientVersion), the submit keys (Ready, SavingConfirmAskUser1/2, ModifiedRows and the rest), and the SSTextResources captions and messages. If two old tables use the same key name with different text, merging them causes a clash that I have to resolve by hand rather than let one value silently win. strWorkbookIsRemovedFromPanel feeds String.Format with three arguments, so its placeholders must survive the move unchanged. If a placeholder is lost, the call will probably throw or log the wrong text. Unlike a missing key, the compiler will not catch that.

The same substitution goes in the other files: the version comparison, the submit-data flow and the paste-validation code. Once nothing refers to the old classes, their .resx and designer files can be deleted from the project, and any satellite translations need to be carried over into Properties.Resources. I'll search the whole solution for AddinResources., ExceptionText., Resources.Resources. and SSTextResources. so no reference is missed. A build will confirm that the missing-key cases fail at compile time.

The behaviour should stay the same. The catch blocks still call HandleError and then show a warning. Init_OpenedSSWorkbook still logs, tracks usage and returns true from its catch. The task panes get the same titles if the values match. The only risk is text drift, where a value differs slightly between the old and new tables, and that would show up in usage-tracking strings that downstream analysis may parse.

Tests should pin down that each moved key resolves to the same string as before. A small test can compare the old values, captured before deletion, against Properties.Resources for every key. It should also check that strWorkbookIsRemovedFromPanel formats correctly with three arguments. For the version code, a failed parse should still log ParseVersionNumberFailed and carry on with the parts read so far.